Scene asset bundles are loaded additively, but they are never tracked afterward, so unloading a mode never releases them and they stay in memory. Scene bundles should be tagged with their mode like other bundles, so that a per-mode unload frees them.

When the loaded bundle is a streamed scene bundle, the code takes the first scene path from GetAllScenePaths, strips the extension, and calls SceneManager.LoadSceneAsync in additive mode. Nothing else happens: the bundle is not put into assetBundleLists, and Instance.assetBundle still points at it. Any unload that walks assetBundleLists by mode never sees it, so the scene bundle leaks. A later load may also overwrite the reference. The non-scene branch probably records its bundles with a mode tag, and that is the pattern I want to follow.

I add an AssetBundleInfo to assetBundleLists carrying the mode, the bundletype and the bundle. I use the same fallback expression, so when eMode is Game.Process.Mode.Max the current Game.Process.Instance.NowMode is used. I then clear Instance.assetBundle so ownership moves to the list. I still need to check that unloading a scene bundle while its additive scene is live behaves sensibly. A test should load a scene bundle under one mode, unload that mode, and confirm the bundle is released.